When the backend doesn't answer, the machine path screen hangs because the request never gives up. It should stop waiting after a reasonable time and show the existing "no path found" notice, the same as other screens that talk to the API.

GetMachinePath builds a RestClient with Timeout set to -1, which means it waits indefinitely. It then calls Execute synchronously, even though the method is async void. Its only failure check is whether the response content contains "error". A silent backend therefore leaves the call blocked. A timeout or transport failure probably yields empty content with no "error" in it, so the code falls through to the success branch instead of showing the NoPathFound snack. I'll give the client a 10000 ms timeout and treat a response that is not IsSuccessful as a failure too, alongside the existing content check.

The sibling pages get the same timeout and IsSuccessful guard. Several of them also move to ExecuteAsync. I'm leaving this method on Execute for now, so it still blocks for up to the timeout. The test should point the app at an unresponsive phone backend, tap btnPath, and assert the "Nenhum caminho encontrado" snack appears.